The expression-handling code calls native bridge functions whose names have nothing to do with what they do. Parsing, deleting and reading the operator of an expression go through wrappers with names like GetPropertyKind, GetPropertyOutcome and ParseProperty. The call sites read as wrong and are hard to check against the native API. Each wrapper should be named for the operation it performs, so the expression code can be understood and audited.

Today FromHandle reads the operator of a native expression through NativeBridge.GetPropertyKind. The parse path calls NativeBridge.ParseProperty with the expression text, the model handle and a parse-error callback. Both finally blocks free the native expression through GetPropertyOutcome. The behaviour looks right, but the names suggest property queries rather than expression operations. A reader would think the finally blocks fetch some result instead of freeing memory.

I am renaming the bridge entry points rather than adding thin aliases, because keeping two names for one native call would keep the confusion alive. In this file that means GetExpressionOperator, ParseExpressionForModel and DeleteExpression. The same names also have to be used wherever these calls appear elsewhere: the composite-expression builder, the model's SetModelExpression error path, and the bridge declarations themselves. Other misnamed wrappers for domains, nodes, classes and models should get the same treatment. Nothing in the behaviour should change, including argument order and the try/finally cleanup. A test should parse an expression against a model, check that the operator read back from the handle matches, and confirm the handle is freed without error.